In ControlBridge, the code that records and registers assembly references holds the assembly in a one-letter local named `a`. This happens both in `RecordReference` and in the `AddScriptableReference` handling inside the message dispatch. The name says nothing about what it holds, which makes these paths harder to read and review. I want the variable renamed to something descriptive, with behaviour left exactly as it is.

`RecordReference` casts `parms[0]` to `System.Reflection.Assembly`. If the method code is not already `AddScriptableReference` and `SandboxManager.IsScriptableAssembly` reports the assembly as scriptable, it promotes the code to `AddScriptableReference`. It then dispatches to `AddReference` (which takes `SandboxRules` from `parms[2]`), to `AddSafeReference`, or to `AddScriptableReference` on the sandbox. In the dispatch case further down, the same cast appears under an `is Assembly` guard. The cast value goes to `SendMessage(0x500, (IntPtr)1, ...)`, and on a zero result the code records the reference and adds imports. Both places call the value `a`, which reads as a throwaway. These paths decide sandbox treatment, so a clear name matters.

I am only renaming `a` to `assembly` in these two scopes. I considered a wider cleanup, such as replacing the `is` check plus cast with a pattern match, but that is more than the task asks for. The rename has to cover every use inside each scope so nothing keeps pointing at the old name. The new name must not shadow anything in these methods. `assembly` is not a C# keyword in this position, so it compiles. Nothing outside these methods changes. No new test is needed. The existing reference-recording behaviour should still hold: a scriptable assembly added through `AddReference` still ends up recorded as scriptable.